The walls and baseboard trim around the box on the lower level use bare numbers for the box's west edge (-9), north edge (4.8) and the z where the diagonal cut starts on its east side (-0.4). The box's south edge, east edge and cut x already use named values, so these are the odd ones out. Anyone reshaping the box has to find every copy of these numbers by hand, and a missed one leaves walls, lintel and trim out of line with each other and with the matching tile geometry. Every box wall and trim piece should follow one shared set of box dimensions, with today's layout unchanged.

The box is built from a run of BlockWall calls: the west side, the north side, the diagonal cut from the east side down to LbCutX at LbBoxS, the lintel over the stair opening, the split east wall with its doorway, and short closers out to outX and rimE. The south edge, east edge and cut x already use LbBoxS, LbBoxE and LbCutX. The west x is still written as -9f, the north z as 4.8f, and the cut start z as -0.4f, each repeated across several calls. The trim block repeats two of the same numbers, -9 and -0.4, in its TrimRun calls, so walls and baseboards depend on matching copies of one number.

The tile factory has the same issue. Its SolidWall calls already use HbBoxW, but they still write 4.8f and -0.4f as literals, and the floor and ceiling quads and sweeps use 4.8f for the north edge. I plan to make that side use named box values too. These two builders should describe the same box, and with partial naming it is easy for one side to drift. Adding the missing names fixes that.

I will add LbBoxW, LbBoxN and LbCutZ beside the existing Lb box values and use them everywhere the literals appear: the west wall, the north wall, both ends of the north closers toward outX, the lintel start, the cut wall, all three upper and lower east wall pieces that start at the cut or end at the north edge, the east wall piece running north to rimE, and the three TrimRun calls. This file already reads HbFrontEndZ, so I could reference Hb names directly. But the neighbouring box values here are Lb-prefixed, and mixing the two prefixes for the same box inside one call would be confusing. How the new Lb values relate to the Hb ones is probably best settled where the other Lb values are declared, and I still need to check that.

The new values must equal the old literals exactly: -9, 4.8 and -0.4. Any difference would move walls away from the floor quads and trim, opening gaps or causing overlap. I am leaving the doorway split at 3.15 and 4.65, the 3.6 lintel height and the -0.02 and -0.35 heights as literals, because those describe the doorway and slab levels, not the box outline. They do depend on the box, though. The upper east piece from 4.65 to LbBoxN only makes sense while LbBoxN is greater than 4.65, and the piece from LbBoxN to rimE assumes rimE lies north of it. If someone later shrinks the box, these would turn into zero-length or reversed walls. That is worth noting, but I am not adding a guard now.

The wall at narrX + Inset, the wall along sfTop - Inset and the narrX segment already use named values, so I am leaving them alone. I also need to check the rest of the file for any remaining -9, 4.8 or -0.4 tied to this box, such as colliders or floor strips, so that none are left behind.

A test should record every BlockWall and TrimRun endpoint and height for this section and compare them before and after the change. Since this is meant to be a pure rename, the two sets should be identical. It should also check that the cut wall and its trim begin at the same z, and that the north wall ends where the tile factory's north floor quad begins.